The magic-dart check in our dungeon play tests does not test the Grey Wizard as the game builds him. It makes fresh copies of talents 3093 and 3094 and bolts them onto the wizard. It also assumes the cast leaves him with exactly zero power, ignoring any additional power he holds. We want the test to cast the dart the wizard already owns, reached through the selected-unit card the way a player would, even when the dart shares a slot with other talents. The cast should be checked to cost one point of what he held. The tap-and-place helpers should be usable by other tests too.

Right now the test finds the wizard with PartyWarrior. It creates talent 3093 and talent 3094 with GlobalMembersDungeonHelper.createTalentWithID and adds both with addToUnitPermanent, then casts the new 3094 copy through UseOn. The wizard may already carry 3094. If he does, the test fires a duplicate the game never gave him, and it says little about whether his real dart works. Extra talents could also change his slots and power in ways no player sees. I want the test to take the dart from the wizard himself with getTalentWithID(3094) and drop the manual additions.

That exposes a limit in UseOn. It walks the m_talentViews of OverlaySelectedUnit, picks the view whose getTalent() equals the talent, and clicks it. A slot can probably hold several talents and show only one, and the wizard's own dart may not be the one on top. UseOn then fails with "is on no talent slot" even though the dart is there. The fix is to match the slot whose getTalentList() contains the talent. If the slot currently shows a different talent, UseOn should click the slot's m_expandButton and take the dart's view from the m_talentSelector with findSelectedViewOrDefault. It should assert that the view really holds the talent, then click it. Because the card and the selector appear over a few frames, I step until the slot's widget is active in the hierarchy and its gesture view is enabled, both before the first click and after opening the selector. Clicking a widget that is not shown yet would do nothing and fail for an unrelated reason.

The power assertion also has to change. The loop calls setWindPower(1) and then expects getWindPower() plus getAdditionalPower() to be 0 after the cast. That only holds if additional power starts at zero. With the wizard's real setup that is probably not guaranteed, so I read the total right before casting and expect it to be one lower afterwards. This states the cost of the cast instead of an absolute end state. It still catches a cast that spends nothing or spends too much.

PartyWarrior, PlaceOutOfReach and UseOn are private to this test class, and other play tests will want the same player-style taps. The file already imports DungeonRunner statically, so I can move the three helpers there as public static methods without touching any call site. System.Reflection goes with them, since UseOn's field lookups are the only use here. I need to make sure nothing else in the project defines helpers with these names, or the static import becomes ambiguous.

Edge cases: if several views list the dart, the loop keeps the last match, as before. If findSelectedViewOrDefault returns some default view instead of the dart, the assert after it fails loudly instead of tapping the wrong talent. The waits are bounded, 30 steps for the slot and the selector, and they name what never appeared.

The test should pin down three things. The wizard's own dart is reachable through the card, the selector included when needed. Each cast lowers his combined wind and additional power by exactly one. Within twelve attempts at a target placed out of reach, the dart wounds it at least once. The archer half of the test keeps using the same helpers and should behave as before.